Several methods carry an "Async" suffix even though they run synchronously and return plain values rather than tasks. This affects the catalog service (bar-code generation, product creation and update, product image), the catalog loader (settings and catalog loading) and the journal service (open session, recap, closing). The names mislead readers and callers into expecting awaitable operations. The same operations should be exposed under names without the suffix, behaving exactly as today, and every caller should use them: the desktop views and view models as well as the test suites.

Today CatalogService exposes GenerateBarCodeAsync, CreateProduitAsync, UpdateProduitAsync and SetProduitImageAsync. Their signatures return string, OperationResult<int> and OperationResult directly, with no Task anywhere. CatalogLoader's LoadSettingsAsync and LoadCatalogAsync are used the same way. The tests assign their results straight into variables and chain LoadCatalogAsync(LoadSettingsAsync(settings), ...). JournalService's OpenSessionAsync, GetRecapAsync and ClotureAsync are likewise consumed without await: the tests read .Value.id off the first, index the returned recap by key, and read .Success off the last. So the suffix describes nothing real. It probably survives from a plan to make these asynchronous or from a port, but the code as it stands is synchronous.

The question is whether to make them truly async or to drop the suffix. Making them async would touch every call site with await and Task plumbing. In the desktop view that means the button handlers that set BarCodeBox.Text and ErrorText.Text, and in the till view model it means the catalog refresh that assigns Familles and AllProducts. The services wrap synchronous database calls like _db.Set<PRODUIT>().Find and a while(true) loop for unique bar codes, so there would be no real asynchrony to gain without rewriting data access. Renaming is the honest, minimal fix. I keep the bodies, parameters and return types untouched so behaviour cannot drift.

Because this is a pure rename, the risk lies in missing a caller. The compiler will catch every direct C# reference, so a full build is the check. I still need to look for anything that binds by name rather than by symbol, such as reflection, XAML command bindings or string lookups, to be sure nothing refers to the old names. Nothing shown suggests it, but it deserves a quick search. The doc comments on the service methods are in French and describe behaviour, not asynchrony, so they stay as they are.

Several things have to change together. The service definitions must be renamed, and so must the CatalogLoader methods and the JournalService methods, whose definitions live in other files. The product form view calls GenerateBarCode, UpdateProduit, CreateProduit and SetProduitImage on a fresh CatalogService for each operation. The till view model loads settings and then the catalog. The test files cover the catalog round trip, loader settings, auto-printing and the cash closing. In this test file that means the Till helper, the product create/update/image test, the sous-famille test, the bar-code uniqueness test and the bar-code test after a famille is deleted.

No new test is needed, since behaviour is unchanged. The existing tests must compile and pass under the new names, and they already pin down what matters. Twenty generated codes must be distinct. A created product must be reported successful and be visible in the till. After an update the shortcut shows price 3 and ordering 7. Renaming and deleting familles must be reflected in Till(). On the journal side, closing records the user and comment, ZNumber reads "1", and a second closing is refused. If all of these still hold, the rename has preserved the contract.